In the routine that rebuilds player data from a glitched record, the local variable holding the games-lost count is called "quotient", yet it is a plain difference. Rename it so the name says what the value is, with behaviour unchanged.

The routine copies games tied from glitchedPlayerData and then works out losses instead of copying them. It subtracts the sum of gamesWon and gamesTied from gamesPlayed, so the code's own comment example of 10 played, 4 won and 1 tied gives 5 lost. That value lives in a local named quotientGamesLost, but nothing is divided. The name suggests a ratio and could lead a reader to expect a fraction or a per-game rate. Calling it gamesLost matches the field it feeds through UpdateGamesLost and the names of the neighbouring counters.

The variable is local, so only its declaration and its single use change. The arithmetic, the order of the update calls and the returned newPlayerData stay exactly as they are. No edge case changes. If wins plus ties ever exceed gamesPlayed, the result is still negative, just as it is now. Any test on the derived loss count, such as 10, 4 and 1 giving 5, should pass without edits.